Two theory tests in the StringToExpression tests have identical bodies. Both run a query through Items().Where and expect the single match to have Id 2. The duplication makes the suite harder to maintain. The cases should live under one theory with a name that covers both concerns, and no case should be lost.

Right now Values_are_read_as_the_member_type takes inline data such as "#eq(Flag,true)", "#eq(MaybeWhen,2020-01-02)" and "#eq(MaybePrice,2.5)". Where_reads_arrays_sequences_and_their_methods takes "#eq(Numbers[12],14)", "#eq(Numbers[12].ToString{},14)", "#eq(Seq[0],2)" and "#gt(Seq.Sum{},100)". Both bodies assert that Items().Where(query).Single().Id equals 2. Since the assertion and the fixture are the same, keeping two methods only adds noise.

I'll fold them into one theory. I'll drop the first method body and the second [Theory] attribute so that every InlineData row stacks above a single method. I'll rename that method Values_are_read_as_the_member_type_through_arrays_sequences_and_their_methods so the name still covers both groups of cases.

I could have moved the data into a shared MemberData source. Stacking the attributes is simpler and keeps each query visible where the test is declared. Every query must still match exactly the item with Id 2, which is unchanged from today. The test runner reports each InlineData row separately, so a failing query is still easy to spot. Nothing outside this file has to change.